Three settings behaviours are wrong. In the symbol settings, deleting a symbol removes the wrong entry. The delete action treats seven leading cells as default symbols, but only four cells are defaults and cell N shows FontSymbols(N). In Options, the grid rounding value is saved according to whether the UTM grid was on before the dialog opened, not whether the box is ticked now. The lat/lon grid degree width is also lost on every restart. Deleting should remove the symbol clicked, rounding should follow the current checkbox, and the degree width should survive a reload.

In the symbol delete handler, Item is computed as slPosition - 7, and anything above position 7 counts as a font symbol. The code then calls FontSymbols.Remove(slPosition) but checks Item, not slPosition, against FontSymbols.Count. The list only reserves positions 1 to 4 for defaults, and each cell N displays FontSymbols(N). So a click on a font symbol in cells 5 to 7 gets the "default symbol" message box. A click further along removes whatever sits at slPosition, guarded by an unrelated count. I will make Item equal slPosition, move the default boundary to 4 and keep the bounds check, so that a click past the last symbol does nothing. The existing test clicked at x = 7*34+10 and expected the last symbol to be the one left with CharNumber 35. It was written against the buggy mapping, so it has to change.

In the new test, a click at 4*34+10 on row zero must go through with no dialog. The count must drop by exactly one, and FontSymbols(5) must then hold CharNumber 34, showing that the following symbol shifted into that slot. A second click, on a second-row cell at 3*34+10, 34+10, must raise no dialog and leave the count unchanged. I expect that cell maps past the populated symbols, so it pins the bounds guard. I will assert on the message boxes with TestSupport.Answering returning empty, not just raise the click, because an unexpected "cannot be deleted" prompt is exactly the failure I care about.

In frmOptions there are two places where the OK logic decides between GridRounding and GratRounding from AppOptions.ShowUTMGrid. Both carry a comment noting that ShowUTMGrid is only reassigned further down, so the branch reads the previous value. I could move the visibility assignment above, but the second comment warns that reordering changes what is written. Reading chkShowUTMGrid.Checked directly expresses the intent without touching the order of the rest. Both sites need the same fix.

Separately, the options loader sets LatLonGridWidthDeg to 0 unconditionally after loading, so a saved degree width never survives. That line simply goes. The minutes default of 5 when zero stays as it is.

For the options test, I will force AppOptions.ShowUTMGrid = False before opening the dialog, so the stale-state bug would skip writing GridRounding. Then I tick the checkbox and enter 250 for rounding and 1 for degrees. I also need to reset GridRounding and LatLonGridWidthDeg to 0 alongside the other values before Options.Load. Otherwise the assertions of 250 and 1 could pass from leftover in-memory state and not from what was persisted.